The invoice PDF puts a large "PAID" stamp on every page even when the invoice still has money owing, which misleads customers. Separately, generating the PDF fails when the logged-in user has no matching stats row, because the distributor details are missing. The stamp should show only for settled invoices, and the PDF should still generate without distributor data.

Right now the page-rendering loop always builds the green "PAID" block and draws it at (350, 600), rotated -45 degrees, whatever Invoice.Balance is. That is simply wrong for unpaid invoices. The smallest fix is to keep building the block as it is and make only the DrawBlock call depend on Invoice.Balance <= 0. I use <= rather than == so that credit and overpaid balances also count as settled. Skipping only the draw keeps the editor position and rotation calls exactly as they are for the code after it, so I don't have to think about transform state changing between the two cases.

In the cell-building method, Distributor.name is dereferenced with no check. DataParameterCalled leaves Distributor null when there is no stats row for the user, so this probably throws a null reference. I'll return early when Distributor is null and leave the cell empty rather than insert placeholder text. Tests should cover a positive balance (no stamp), a zero and a negative balance (stamp drawn), and a null Distributor (PDF still generated with an empty cell).